The registration of the session windows (System Messages, Trading Halts and News) repeats the same long block three times. Each block registers the form as a singleton and registers a component definition with a single instance, a title and toolbar aliases. The copies differ only in form type, window type, title and aliases. That makes them hard to read, and adding another window of this kind invites copy-paste mistakes. I want one shared way to register such a window, with behaviour unchanged: the same ids, titles, aliases, window types, single-instance limits and lazy creation.

Each of the three windows gets two registrations today. The first is `AddSingleton` for the form. The second is an `IComponentRegistry` built as a `SimpleComponentRegistry` holding one `ComponentDefinition`. That definition has an id from `ComponentId.FromFormType` and a `DelegateComponentFactory` that resolves the singleton form from the provider. Its `ComponentOptions` set `FormType`, `TypeWindows`, `Title`, `MaxInstances = 1`, `Singleton = true` and `Aliases`. The only varying inputs are the form class, the `FormTypeEnum` value, the `TypeWindows` value, the title and the alias list. News is the odd one: its options never set `TypeWindows`.

There is no bug here; the need is duplication. The obvious fix follows the pattern the file already uses further down, where static helpers build `ComponentOptions` for other entries such as SymbolSearch. I plan a private generic extension on `IServiceCollection` in the same static class. It takes the form type as a generic parameter, plus the form-type enum, a nullable window type, the title and `params` aliases. It returns the collection so calls can be chained. That keeps the call sites one line each and still reads like the other `services.Add...` chains. I considered a helper that only builds the `ComponentOptions`, but that would leave the registry, factory and singleton plumbing duplicated, and those are the bulk of each block.

The generic parameter needs a constraint. The forms are passed around as window forms, so I want `where TForm : Forms.BaseForm`. I still need to confirm that `SystemMessagesForm`, `HaltsForm` and `NewsForm` all derive from `BaseForm`. If one does not, the constraint has to loosen to `class`.

News needs care. Because it never set `TypeWindows`, the helper takes a nullable `TypeWindows?`, and News passes `null`. That only preserves behaviour if `ComponentOptions.TypeWindows` is itself nullable and defaults to null. If it is a non-nullable enum, assigning a nullable will not compile, or would need a fallback that changes the value. I need to check the property's declared type before settling the signature. Likewise, `Aliases` was set from collection expressions, and the helper will assign a `string[]`. That is fine if the property is an array, list interface or enumerable, but it is worth a look.

Ordering should stay the same. The three `IComponentRegistry` singletons are still added in the order System Messages, Halts, News. Each form singleton is still registered just before its registry. The factory still resolves the same singleton, so the form is made only when first opened and reused afterwards. The comments above the call sites need merging, so the Halts and News notes survive: back-office visibility, and the single news subscription held by the data client. Nothing outside this file should need to change, since the helper is private.

A test should build the service collection, resolve every `IComponentRegistry`, and check the three definitions. Each should keep its form type id, its title ("System Messages", "Trading Halts", "News"), and its aliases, with Halts keeping both "Halts" and "Trading Halts". Each should have `MaxInstances` of 1 and `Singleton` true. System Messages and Halts should carry their window types, and News should have none. The test should also invoke each factory twice and assert that the same form instance comes back.